The fossa enemy patrols back and forth, but its sprite never flips when it turns around, so it walks backwards half the time. It should face the direction it is moving after each turn at either end of its patrol, and a test should prove this.

In FossaMovement, when the position reaches posXinicio + alcance or falls below posXinicio, the code negates sentido and reassigns localScale. But it multiplies localScale.x by 1, so the scale never changes and the sprite keeps its original facing. The fix is to multiply by -1, so that the mirroring flips at the same moment as the direction. I'm keeping the flip inside the turning branch instead of deriving scale from sentido each frame. That keeps the change small, and it relies on the sprite starting with a positive x scale to match a rightward start.

The test spawns a separate fossa on level 1-1 with sentido 1 and a small alcance. It waits until sentido goes negative and asserts localScale.x is -1. It then waits until sentido turns positive again and asserts 1. Checking both turns pins down that the flip really alternates and is not a one-way set.